The search-information lookup is still called as an extension on the type, while the rest of the code is moving to helpers on the shared Functions class. Switch this call to the same style so the code stays consistent. The warehouse lookup combo must keep loading exactly the same values.

In this related-tools form, when the filter string s is non-empty it gets DataProcessing.And prefixed, an XtrDataCombo is created, and the code calls _tType.GetSearchInformation() to get a ThreeStringsValues. Value1 gives the display columns, Value2 the key column and Value3 the table, and these build a SELECT DISTINCT that LoadFromTable runs. The same cleanup is renaming and regrouping the shared helpers, for example Functions.MyFormat becoming Functions.FormatValue with an explicit format argument. So the extension-style call is probably being replaced by a static Functions.GetSearchInformation that takes the type as an argument.

I'll call Functions.GetSearchInformation(_tType) and leave the query building, ValueMemberType and SaveInField as they are. I need to confirm that the static overload accepts _tType's type and returns the same three values as before. I also need to check whether any other callers still use the extension form. A test should confirm that the combo's generated SQL and its loaded items are the same for a known type, with and without a filter.